The quest timer and delivery code in QuestBehavior is needlessly verbose. It fully qualifies TimeSpan, and the successful-delivery Shuffle call is spread over several lines. The item drop direction in Production has the same problem. Tidy these spots so they read cleanly, with no change in behaviour.

QuestBehavior formats the remaining time by building a TimeSpan from TimeLeft through the fully qualified System.TimeSpan. That clashes with how the rest of the file reads. On a successful TryDeliver it plays AudioSuccess and calls Shuffle with true and false, split across four lines for two literal arguments. I'll drop the System prefix and put the Shuffle call on one line. Neither edit changes what runs. Dropping the prefix only compiles if System is already imported in this file, so I still need to check the usings. If I have to add the import, any unqualified Random in the file would become ambiguous with UnityEngine.Random, so that needs a look too.

Production.Drop builds a Vector3 and then normalizes it in a separate statement. I'll fold the normalization into the declaration. The resulting direction and the random Y rotation stay the same. No new test is needed. The timer text should still show minutes and seconds as two digits each, and drops should scatter the same way as before.